The generated protobuf read methods for SeasonTreasureDataTask and SeasonTreasureDirectBuy use meaningless locals such as text2, text3, text4 and text5 for strings read off the wire. Because the numbering is out of order, readers have to trace each temporary to its assignment to see which field it carries. Name each local after the field it fills (name, description, reward, condition, reward_gain) so the code reads on its own, in line with the same cleanup in the other serializer partials. Behaviour must not change.

Right now each string case in the SeasonTreasureDataTask reader does the same thing. It creates and notes the object if needed, calls reader.ReadString() into a local named textN, and assigns that local to obj.name, obj.description, obj.reward or obj.condition only when it is non-null. A null result keeps the existing value, and the comment on the name case says so. SeasonTreasureDirectBuy does the same for reward_gain with text2. The numbers tie to nothing. text5 feeds description and text3 feeds reward, so the names mislead more than they help.

The fix is purely local. I rename each temporary after its target property and use camelCase for the snake_case field, so reward_gain becomes rewardGain. This matches what the other serializer partials are getting, such as leaderName, playerName and serverName. I could inline the read into the assignment the way the bool cases in other files do. The null check needs the value twice, though, so a named local is the clearer choice. Each local lives inside its own case block, so giving every case a distinct descriptive name causes no clashes. Keeping the short name `name` is fine too, because it only shadows nothing within that scope and obj.name is still reached through obj.

Nothing else in this file needs to change. The control flow stays exactly as it is: the null guard, NoteObject, and the continue statements. I have to keep the null-preserving check and not simplify it into a plain assignment. Existing round-trip tests should already cover this. If I add a test, it should check that each string field deserializes into the right property, and that when a null comes back from ReadString the prior value stays in place.